When a client joins a room, the passes counter and elapsed time left over from a room it was in earlier stay on screen. They should be replaced by the joined room's own values. Otherwise users see stale counters that belong to some other room.

Today a client that joins room 101 after some other session keeps whatever PassesCount and ElapsedTime it last held. Joining refreshes the user count, which the test already waits on for both therapist and client. The counters, though, are probably only written when a server update arrives, and nothing resets them or pushes the room's current values on join. I want the join path to leave the client showing the room's actual state. For this fresh room that means zero passes and zero elapsed time, and the client should not have to wait for the next tick or a later change.

Clearing the fields locally would pass this test, but it would be wrong for a room that is already running. So I'd rather have the join deliver the room's real counters. The server side and client handling in other files still need a look. The test should set the client's counters to stale non-zero values (6 and 3) before TryJoinRoom. It should then wait until both user counts are 2 and both counters read 0.